On Mono, the batch download window ignores the saved choice for what to do when a page's folder already exists, because its radio buttons never pick up the setting. The saved choice should apply as soon as the window appears.

ReserveForm_Activated reads Settings.get().getLumpIfDirExists() and checks the matching radio button, falling back to Skip for anything it does not recognise. It is only hooked to Activated, and Mono raises no Activated. So under Mono the radio buttons keep their designer default, and a saved OverWrite choice is probably never honoured. Hooking VisibleChanged to the same handler covers showing the window without a separate code path. Hiding it also re-syncs the choice, which matches the existing rule that in-window radio changes are reset to the saved setting.

The batch test currently saves the template without any existing folder, so it cannot tell these cases apart. I will store OverWrite before the window opens and pre-create the "one" folder holding an older one.jpg. The test should then show that the download replaces that old file rather than skipping it.